The Gutil helper that locates a named child transform under a parent is spelled `FindChirdInParent`, a typo for "Child". It is called throughout the UI code, including the rank view, relive, skin, weapon, and offline screens. The misspelling makes the helper hard to find by search and easy to mistype, and it keeps spreading as people copy existing calls. The helper should be renamed to `FindChildInParent`, with every caller updated, so the project builds with no change in which objects each view finds.

RankView.Init creates the RankUI prefab under the canvas. It then looks up its widgets by name through Gutil.FindChirdInParent: Icon_Me, lbl_MeName, lbl_MeScore, lbl_MeRanking, btn_ChangeName, btn_Back, "Scroll View" and "Viewport". It calls GetComponent on each result except Viewport to get the Image, Text, Button or ScrollRect, and it wires click listeners to the two buttons. None of that logic is wrong. The only problem is the helper's name, which is a typo. I want to fix it at the source rather than put a correctly spelled wrapper beside the old one. Keeping both names would leave two spellings for the same thing, and the typo would keep being copied.

Renaming the helper breaks every call site at compile time, so each file that uses it has to change together. The rank view is one of them. ReliveUI, ReliveView, SkinTargetUI, SkinView, WeaponView and OffLineUI change alongside it, and probably more files do too. I still need to search the whole project for any other use of the old name. That includes reflection or string-based lookups, which the compiler would not catch, though I doubt any exist.

At each call site I change only the method name. The string arguments, the nameof arguments, the parent transforms and the GetComponent types all stay the same. For example, "Scroll View" and "Viewport" keep their exact spelling, so the lookups return the same objects as before. Success means the project compiles with no remaining references to FindChirdInParent. A smoke check should then open the rank screen and confirm that the scroll list fills in and that both buttons still respond to clicks.